GetDocumentIntOption carries redundant locals: a string that is declared null and then immediately set to empty, and a spare exception variable that only relays the caught exception. The method should be simpler to read without changing its behaviour. That means the same parse, the same error message text and the same inner exception.

Today GetDocumentIntOption declares value_ as null and then assigns String.Empty on the next line. It also declares an Exception ex that exists only so the catch block can copy e into it before wrapping it. Neither step does anything. value_ has to start empty so the message shows an empty value if GetStringCreationOption itself throws, and initialising it empty at the declaration keeps that exactly. The caught e can be passed straight through as the inner exception. I am leaving the try/catch shape, the format string and the invariant-culture parsing alone. The same cleanup is going into the sibling GetParamPartIntOption and into the invoke helpers, so the style stays consistent across them.

The behaviour must not change, so that is what a test should pin down. A non-numeric value such as "abc", or an out-of-range one, should still produce an exception whose message names the key and the raw value and whose InnerException is the original parse exception. A read failure should still report an empty value. A missing key should still return the default.